When a date column is aggregated as an average, the result can be wrong if many dates lie near the upper end of the range. The sum of their ticks silently wraps around, and the report shows a nonsense date. Averages should be correct however many dates are included.

Right now the date-average branch turns each value into a DateTime. It adds their Ticks into a long, divides by dates.Length and builds a new DateTime from the quotient. The long addition is unchecked. Dates near the upper end of the range have very large tick counts, so only a few of them can push the sum past the long maximum. It wraps to a negative or smaller value, and the average is garbage. Wrapping the loop in checked would only turn wrong output into an exception. Averaging incrementally would add rounding drift. Accumulating in decimal holds any realistic number of tick values exactly, so I switch ticksSum to decimal. I divide in decimal and cast the quotient back to long, which truncates toward zero, as the old integer division did for these non-negative ticks.

The empty-array case stays as it is. Dividing a decimal by zero still throws DivideByZeroException, as the comment says. I update the comment about the sum to describe the new behaviour. A test should average several dates near DateTime.MaxValue and expect a result within range. It should also check that a small set averages to the same truncated tick value as before.